The void jump system cannot yet take part in the jump sequence that the states and the world event expect. Right now it holds no shared countdown status or start time. It has no jump drive that can be switched on and off, and the ship's lights do not turn red while the drive runs. It also has no way to show the crew each arrival alert only once. Jump states need to reach all of this through the ship's jump system, so today's jump flow cannot run from start to finish.

VoidJumpSystem now exposes spin rates, the moving platform (as both MovingPlatform and ship) and a lazily created shipHatch link, and it switches between VoidJumpState instances with SetState. The states expect more than that. They probably read the world event's countdown, toggle the drive, and raise arrival alerts, all through what they call jumpSystem. None of that exists on the system yet, so the states have nothing to call.

I am putting plain serializable fields on the system: jumpSequencing, shipLightController and shipJumpController. I am also adding a readonly PlayerHandler, a small nested class that holds the DestinationArrivalAlertsHandler, so crew-facing concerns are grouped in one place. jumpSystem simply returns this, so state code written against ship.jumpSystem resolves without any extra wiring. Lighting could react to the drive through an event, but deriving it directly inside one SendControllerSignal method is simpler. It keeps the lights and the drive from drifting apart, as long as callers send signals through this method and do not call shipJumpController.ReceiveSignal directly. That is worth checking in the callers.

A test should send JumpDriveOn and check that IsDriveOn is true and lightingState is RedJumpState. It should then send JumpDriveOff and check that both return to off and Normal. Sending JumpDriveOn twice should stay red. For alerts, calling Ensure twice with equal alerts should keep one entry and raise AlertAdded once. A fresh system should start with WorldEventStatus set to "False" and ActionParameter set to "0".